On the movement query screen (MQ), a user whose role denies setting the cost on a movement (the MQ.SetLATCost right) can still edit the LatCost column once they choose Amend. The sheet's Amend command unlocks the grid's editable columns, and the role's restriction is not applied again afterwards. Amend should open only the columns the user's role permits. The LatCost column should stay read-only for such a role, while other columns such as RecptRef stay editable. Without this, cost values can be changed by roles that were meant to be barred from changing them.

In MQUI.RouteCommand, "Amend" falls through to the Case Else branch and goes straight to MyBase.RouteCommand. That base handler is the generic sheet Amend, and it makes the grid columns editable. Nothing after it checks the current user's rights. So whatever per-column locking the role should impose is either never applied or is wiped out by the base Amend. The result is that LatCost ends up with a TextBox editor even for a role whose OPD row for velvatix.BO.PI.MQ.SetLATCost is "N".

The fix I want is to give "Amend" its own case. It lets the base Amend run first and then calls ApplyMQAmendingPermission, which re-locks any columns the role refuses. Order matters here: if I applied the permissions before the base call, the base Amend would open those columns again. Another option is to change the base sheet's Amend so it looks up permissions itself. That would touch every screen built on it, and it would need a per-screen map from columns to rights anyway. Keeping the mapping in MQUI is narrower. I still need to look at ApplyMQAmendingPermission and confirm it sets LatCost's EditType to NoEdit when the right is denied, and that it leaves other columns alone.

The test has to run as a real restricted user, not as VELVATIX. It logs in as superuser and creates a role RMQ whose default permission is "Y", with only SetLATCost set to "N". It then creates a user UMQ in that role, logs out and logs back in as UMQ. It must reset the GlobalContext "DTB" entity after each login and invalidate the OGInfoList and Permission caches, or stale rights could hide the bug. It opens MQ on a posted movement MQ05 inside a PartHostForm and routes "Amend". Then it asserts that LatCost is NoEdit and RecptRef is TextBox. The second assertion shows that Amend still opened the sheet, so only the refused column is locked.

Cleanup goes in a Finally block. It logs out and deletes the POD, POG and POP rows from SSINSTAL, so a failed assertion does not leave the role and user behind for later tests. The POP key pads the role id before the entity. I should check that this padding matches how OP keys are actually stored.